Two tests in JobTests only check the end state, so they can pass without anything happening first. One expects the Freeze pickup to be logged once. The other expects a Burn aura to exist before StartRun clears it. Both should confirm that first step so the later checks mean something.

In the coop test, the test calls GiveItem with Freeze and then replays ReceiveItemRpc calls, but nothing confirms the local pickup was logged. If that message were missing or duplicated, a later count could still look right. In the Burn test, the test asserts that Pickups contains no "Aura Burn" piece after StartRun. That assertion holds just as well if the aura was never created. So the test can't tell a working reset from a missing aura.

I'll add two precondition assertions instead of restructuring the tests. Right after GiveItem(Freeze), I'll check that run.Count("objet Freeze ramassé") equals 1. This pins the log to exactly one entry before the Freeze and Burn RPCs arrive. After the Frame call, I'll assert that ModRun.Pieces(Pickups, "Aura Burn") contains a single piece. That confirms one aura existed before StartRun, and the existing Empty check then really tests the cleanup. No production code changes.